The reopen bonus panel in the top UI bar of the main game scene doesn't visibly open or close. Its animator flag toggles, but the bonus text is always present, so nothing on screen shows when the bonus is active. The text should appear only while the bonus is running and disappear once its time ends. The report test should check what the player actually sees.

Right now the scene builder gives OpenBonusPanel an Animator with an "Opened" state keyed on isOpened, and it creates the Text child as an ordinary, always-active label. So the panel's content never depends on isOpened. TheOpenBonusMultipliesRoomIncomeByItsRateUntilItsTimeEnds only reads bonusPanel.GetBool("isOpened"). That checks the flag Business sets and GameManager clears, not whether anything shows.

I'll have the Opened state run a StateMachineBehaviour that sets the panel's first child active to match isOpened on every state update. The state's duration becomes float.MaxValue so it doesn't run out and stop updating. The Text child starts inactive, which matters because the label must be hidden before the first update ever runs. The behaviour depends on the text being child 0 of the panel.

The test should look up the panel's Text by path with GameObject.Find, which skips inactive objects. It should be absent right after boot, present after the reopen and a short wait, and gone again once superBonusRate drops back to 1. That locks the check to visibility, not to the flag.